The digest scene picks each of the five deck slots' Comical, Active or Serious sequence from the card's attribute. It reads that attribute through a separate game-side attribute enum rather than the attribute type that the card master data is defined against. If the two ever disagree in meaning or numbering, a card plays the wrong variant or silently falls back to Comical. The selection should read the card's attribute with the same attribute type the rest of the card system uses. The fallback to Comical for unrecognised values should stay.

The variant selection sits just after the five target variables are declared as null. There is one switch per deck slot, chr01 through chr05. Each switch looks up the card with SysMaster.GetCardObject, casts its attr_type to GameDefine.Attribute, and branches on COMICAL, ACTIVE and SERIOUS. It assigns the matching _01Com, _02Act or _03Ser sequence into the corresponding _xxxAtt variable. COMICAL shares its branch with default, so any unrecognised value lands on the Comical sequence. The comment above the switches says the same, naming ACTIVE and SERIOUS as the two values that escape the fallback.

The problem is which enum interprets attr_type. The field comes from the card master object. The type that describes it is probably Sys.AttrType, with members Comedy, Action and Serious. GameDefine.Attribute is a parallel, game-side enum. Casting a master-data integer into it only works while both enums keep the same numeric layout. That coupling is invisible at the call site, and nothing stops either one from drifting. If they differ, the digest quietly shows the wrong attribute's animation, or hits default and shows Comical. That is easy to miss, because every variant is a valid asset. I still need to confirm that attr_type's numeric values line up with Sys.AttrType's members. That is the premise of the change.

The fix is to cast to Sys.AttrType and use Comedy, Action and Serious as the case labels, keeping each branch's assignment and break unchanged. I considered pulling the five switches into a helper that takes a card id and three sequence names. That would cut the repetition. But the job here is correcting which type is read, and the repetition is a separate cleanup. The same goes for a lookup table keyed by attribute: it would hide the explicit fallback behind a dictionary miss. Keeping the switches as they are, with only the type swapped, makes the correction easy to check slot by slot.

Case ordering and grouping must stay exact. Comedy has to keep sharing its body with default, so out-of-range or unassigned attributes still resolve to Comical. Action must map to the _02Act sequence and Serious to _03Ser in all five blocks. A copy slip in one slot would only show up for cards of that attribute in that position. The local variable names keep their Com, Act and Ser suffixes. That is fine: they describe the asset variants, not enum members. The comment needs its value names updated to Action and Serious so it matches the new labels. Its point about all three variants being downloaded up front still holds.

No other file needs to change for this to compile, since Sys.AttrType is assumed to exist already. Other code may still use GameDefine.Attribute to interpret attr_type, and that deserves a look. Whether GameDefine.Attribute should eventually go away is a separate question I am not deciding here.

A test should fix one card of each attribute into each of the five slots and assert that the matching _01Com, _02Act or _03Ser sequence is chosen. A card whose attr_type matches none of the three members should resolve to the Comical sequence. A mixed deck with a different attribute in every slot would catch any block where the cases were crossed.